When a drop spawns an Enemy9 clone and that clone dies, the pool can hand it out again. Today it comes back still dead: no health, wrong state, controller disabled or shrunk. A reused clone should return fully alive, able to fight and be killed again like a fresh enemy.

When an Enemy9 clone dies, the isClone branch takes it out of GameingController's EnemyCloneList and gives its parent back to the spawn pool. Nothing on that path resets the enemy itself. So when the pool spawns the object again, hp is still at or below zero, the state is still the death state, isDieFly may still be set, the CharacterController may be disabled or resized from the death handling, and m_playerController still points at the old player. The clone shows up already dead and probably despawns again. Doing the reset in the despawn branch keeps the pool generic. It also means the clone is clean before it is handed out, rather than relying on every spawn site to fix it.

In that branch I set the state to Idle through both the field and setState, refill hp to hpMax, and update both sliders. I clear isDieFly, re-enable the controller, and clear m_playerController so the enemy subscribes again on its first frame. The controller size has to be restored to whatever it was at start, so Start must save it right after GetComponent, before anything shrinks it. The same reset belongs in the other pooled enemies. Enemy3 waits in IdleGround rather than Idle. A test should drop an enemy, kill it, drop it again, and check that it is the same pooled object, that it comes back at full hp, that it stays active, and that it can be killed a second time.